The platform-landing check in CS_Cow is hard to read. Its variables have generic or numbered names: array, flag, raycastHit2D and raycastHit2D2. As a result, the two downward raycasts, one from the pivot and one from the belly/head child, are tiring to follow and easy to get wrong when editing. I want the names to say what the values are, so the landing logic reads clearly. Behaviour must stay exactly the same: the same layer filter, the same 25-unit distance, the same falling-only condition, and the same early return.

The code casts a ray straight down from the cow's transform with Physics2D.RaycastAll. It walks the hits, skips anything not on layer 11, and for the first hit within 25 units while cowBody.velocity.y is at most zero it calls JumpFromPlatform and returns. If nothing qualifies, it casts a second ray from cowBelly's position with the same layer, distance and velocity test. The logic is fine. The names are the problem: "array" says nothing about hits, "flag" hides that it means a landing happened, and "raycastHit2D2" exists only to dodge a clash with the first loop's variable.

I am limiting this to renaming: hits for the result array, landed for the boolean, and hit for the loop variable in both loops. Each foreach variable is scoped to its own loop, so reusing the name "hit" in the second loop is legal and removes the numbered suffix. The hits array is reassigned for the second cast, just as the current code reassigns array.

I notice that the boolean is set immediately before a return, so the later check of it is always true when reached. Simplifying that, or merging the two loops into a helper, would be a behaviour-adjacent refactor, so I am leaving the structure alone. No other file refers to these locals. A quick play check should confirm that the cow still lands on layer-11 platforms when falling, still passes through them on the way up, and still catches edges through the belly ray.